Several options in the statistics menu give wrong or invisible results. "Is the matrix full" answers no for a completely filled matrix. The full and empty answers vanish from the screen straight away. Determinant fails or gives wrong values for matrices larger than 2x2. Transpose just prints the original matrix. Each of these should behave correctly. A fully filled matrix should report full, and a partly filled one should not. Both answers should stay on screen. A 3x3 determinant should come out right, for example 6 for [[2,0,1],[1,3,2],[1,1,2]] and 0 for a singular matrix. Transpose should print each column as a row, including for non-square matrices.

The full check in the statistics menu compares insert_pointerr and insert_pointerc against physical_sizer and physical_sizec. The fill loop resets both counters to 0 and advances them together once per element, so after an r x c fill each one holds r*c. A 2x3 fill leaves both at 6, which never matches a pair of dimensions unless both happen to equal the element count. The question being asked is whether the filled block covers the allocated space. logical_sizer and logical_sizec already track that block, so I will compare those with the physical sizes and drop the misleading comments about the counters. Cases 3 and 4 also call clear() again after printing their answer and before stats_menu(). That probably wipes the answer before the user can read it. The clear() at the start of case 3 stays. Only the trailing ones go.

The determinant is broken in three ways. Determinant and CreateSmallerMatrix both read the global logical_sizec as their size. Because of that, a recursive call on a minor still believes it has the full size and never reaches the 2x2 base case at the right point. CreateSmallerMatrix allocates new int[size - 1, size - 1], but the minor keeps the 1-based layout of main_array, so it needs indices up to size - 1 and that allocation is too small. Lastly, the expansion loop runs j < size, which skips the last column of row 1. I could keep the global and patch the loop, but then the recursion would still be wrong. Passing the size in explicitly fixes it properly: Determinant takes size and recurses with size - 1, CreateSmallerMatrix takes the parent size and allocates size x size, and the loop runs through j <= size. The call site in the menu then passes logical_sizec.

Transpose runs i over rows and j over columns and prints main_array[i, j], so its output is the matrix unchanged. To print the transpose, the outer loop has to walk logical_sizec, the inner loop logical_sizer, and each cell printed as main_array[j, i]. It still only prints and does not touch main_array, and I will reword its summary to say that.

Edge cases: the menu still routes non-square input elsewhere before calling Determinant, and the 2x2 base case is unchanged. In CreateSmallerMatrix, row 0 and column 0 of the oversized array go unused, as they do in main_array. A partly filled matrix, such as a 2x2 fill inside a 3x3 allocation, must report not full. For a non-square transpose, the row and column counts swap in the output.

Tests should pin these down. Determinant of [[2,0,1],[1,3,2],[1,1,2]] must give 6 and [[1,2,3],[4,5,6],[7,8,9]] must report singular with 0. Transposing a 2x3 matrix must print "1 4 / 2 5 / 3 6", and reading element (2,1) afterwards must still return 4. A full 2x2 must say yes and an underfilled matrix must say no. The empty check must say yes before any insert and no after one.